Swiping a puzzle block is unreliable. With the mouse, as in the editor, a press or drag on a block can fail outright. On a device with more than one finger down, the swipe can read the wrong finger's position or fail. A block's swipe should always follow the same touch or mouse pointer that pressed it, so swipes work the same for mouse and for multi-touch.

Right now the press handler stores `UICamera.currentTouchID` in `selectBlockTouchId`. Both the press and the drag handler then read the position through `Input.GetTouch(selectBlockTouchId)`. The trouble is that `Input.GetTouch` takes an index into the current touch array, not a touch ID. NGUI's touch ID is the finger ID for real touches, and it is negative for mouse buttons. With the mouse, the index is out of range, so the call probably throws and the swipe never registers. With several fingers down, the index and the finger ID drift apart as touches begin and end, so `secondPressPos` can come from a different finger than `firstPressPos`, and `currentSwipe` becomes nonsense.

I could map the stored ID back to a fingerId by looping over `Input.touches`, but that still leaves the mouse unhandled. NGUI already sends OnPress and OnDrag to the object that the touch pressed. So inside those callbacks `UICamera.currentTouch.pos` is the position of the right pointer, for mouse and touch alike. I'll read both positions from it and update the comment to say why. I'll keep storing `selectBlockTouchId`, though whether anything else still needs it deserves a look. A test should check that a mouse swipe in the editor gives the correct direction. It should also check that, with a second finger down before and lifted during the drag, the swipe still follows the pressing finger.